After a branch link is deleted and then added again, it stays hidden. This happens for a branch's department, holiday, leave or financial year. The add call returns success, but the link does not come back in the branch's listings, so users can't restore a link they removed by mistake. Re-adding should make the link active again. It should also apply the values given in that call: the holiday date, the leave days and flags, or the financial year range. It should not create a duplicate entry for the same branch and code.

The four private helpers for branch links share one shape. AddOrUpdateorDeleteBranchHoliday and AddOrUpdateorDeleteBranchLeave are two of them. Each looks up an existing row by branch and code without checking ObsInd, so it finds an obsolete row instead of inserting a duplicate. When isAddOrUpdate is false it sets ObsInd to "Y". When it is true it updates fields for some links: the holiday date, the leave's days, paid-leave and supporting-document flags, or the financial year's start, end and present-year values. It never sets ObsInd back to "N". The comments on these methods even describe this. So a delete followed by an add only changes the data and audit fields, and the row stays soft-deleted. The listings then leave it out, probably because they filter on ObsInd.

One fix the code suggests is to have the lookup ignore obsolete rows, so that a fresh row gets inserted. I don't want that. It would leave two rows with the same branch and code, and the lookups take FirstOrDefault, so which row they get would be unclear. Any uniqueness rule on that key would also be at risk. The lookup deliberately finds obsolete rows so it can reuse them. The smaller change is to set ObsInd to "N" in the update branch of each helper. For the department helper that means adding an else. For holiday, the existing else becomes a block. For leave and financial year, it is one more assignment inside the existing block.

Setting "N" on a row that is already active does nothing harmful, so ordinary updates behave as before. The delete path stays the same. The comments on the department, holiday and leave helpers currently say the update does not reactivate the link. They need to say that it does, or they will contradict the code.

A test should pin the full round trip for each of the four link kinds: add, delete, confirm the link is gone from its listing, add again, and confirm it is listed again. It should go through the public methods: AddOrUpdateBranchDepartment, AddOrUpdateBranchHoliday, AddOrUpdateBranchLeave and AddOrUpdateBrancFinancialYear, with their Delete and Get counterparts. That way it checks what users actually see, not the flag itself.